Loading a record whose foreign key points at a row that no longer exists, or never existed, currently crashes. This hits the related employee, frequency, address location, reviewer or deployment on this model. It happens during serialization, report rendering or anywhere else one of those navigation properties is read. One orphaned or stale key should not take down a whole page or API response. When the referenced row cannot be found, the property should simply come back empty (null), the same as when the key is unset. The same problem exists in other generated models and should be fixed consistently there too.

Each lazy navigation getter on this model follows the same pattern. First it checks the key: `EmployeeFk < 1` or `FrequencyFK < 1` for the int keys, and `!HasValue` for `AddressLocationFK`, `ReviewedBy` and `DeploymentFK`. If the key is set, it returns the cached backing field or runs a `select * from ... where EntryID = ...` query through the matching `DTO.*_X` method. It then takes element `[0]` of the result. When the query returns no rows, that index access throws, so one dangling key turns a harmless read into an exception.

The fix I want is to take the first element if there is one and otherwise yield null, which is what LINQ's `FirstOrDefault()` does. I could wrap each lookup in a count check or a try/catch. But `FirstOrDefault()` keeps each getter a single expression in the existing `??` assignment style. It also matches the way the sibling models are being changed, so the generated code stays uniform. It relies on `System.Linq` being imported. Other model files need that using added, and this file still needs a look to confirm the directive is present. It also assumes the `_X` methods always return a collection rather than null. That is probably true, but I should check, because `FirstOrDefault()` on a null source would still throw.

One behavioural edge case is caching. A missing row now produces null, and the `??` sees a null field, so every later access re-runs the query. Before, the first access threw instead. Caching a "not found" marker would need a separate flag. I am not adding one here, but callers that read these properties in loops may see repeated queries for orphaned keys. The key checks are unchanged, so an unset key still returns null without touching the database. Multiple matching rows still resolve to the first one, as before.

Tests should cover three cases for each property. A key pointing at a nonexistent `EntryID` returns null and does not throw. A valid key returns the expected entity and caches it, so a second read does not query again. A key below 1, or with no value, returns null without issuing a query.